An expression-tree lambda that captures a local variable misbehaves when it is passed to an overloaded method such as Count, which exists with both a delegate and an expression-tree parameter. Such a capture should work exactly like C#. The tree must read the variable's current value when it runs, not a stale copy, and the program must compile and print the right answer.

When the binder tries a lambda against a candidate overload, it saves the counts of userLocals, userLabels and anonMethods along with the error count. Afterwards it trims those lists back with RemoveRange, so a discarded attempt leaves nothing behind. treeCaptures gets no such treatment. Whatever captures an expression-tree lambda records while being bound against the delegate form of Count, or against any overload that is later rejected, stay in the list. The final binding then works from extra, probably mismatched entries. That is most likely why capturing a local inside a Queryable call goes wrong. The fix follows the existing pattern: record savedCaptures next to the other saved counts and trim treeCaptures in the same rollback block. A separate cleanup elsewhere would drift from the other per-trial state.

The test binds s.Count(v => v > k) on an IQueryable<int>, which forces overload resolution between the Func and Expression forms. It then sets k to 2 before compiling and running the tree. The expected output is 1, which pins down two things: the capture survives the trial binding correctly, and it refers to the live variable rather than a snapshot. Other places that save and restore trial state may also need a look.